The crawler test only checks that E3 turns a single corner after two seconds and ends up low. It never shows that the crawler follows its block all the way round. I want a test that proves E3 walks every side of its block with the right rotation and stays against each face. It should still check that E3 dies when the block goes.

Right now the test waits two seconds, reads the z angle of E3 once, and checks it is 90. It then checks that the foot x is near 16.5 and that y is below 1. That covers one corner of a block that sits on the floor, so the bottom face is never walked. A crawler that stalls or falls off at the second corner would still pass. I'll lift the block and E3 off the floor in the test scene so that all four faces are free. That also means widening the floor a little.

Waiting a fixed time ties the test to speed, so I'll step frame by frame instead. For each side I wait until the rounded angle mod 360 reaches the expected value, in the order 90, 180, 270, then 0. Each wait is capped at 600 frames so a stuck crawler fails rather than hangs. Then I assert the angle and check the foot position, from e3.trs, against the matching face of the block collider's bounds. On sides 0 and 2 that is x against min.x and max.x, and on sides 1 and 3 it is y against min.y and max.y. The part that destroys the block and checks the death stays as it is.